Loading a source image keeps the file open, which probably stops it from being moved or deleted afterwards. When a new file fails to open, the previously loaded image stays in place, so the next print can silently reuse the wrong picture. The spooler status check also never releases its service handle. Loaded files should be released once their pixels are copied, a failed load should leave no image, and the handle should be freed.

Right now the load method decodes `path` into `tSrc` and clones a 32bpp RGB copy into `sBmpSrc`, with the width trimmed down to a multiple of 4. `tSrc` is never disposed, so the decoded bitmap, and probably the lock on the file behind it, lives until the finalizer runs. The old `sBmpSrc` is released only after the new file has decoded, so a bad file throws before that point and the earlier image survives. `IsSpoolerRunning` likewise creates a `ServiceController` and never disposes it. I'll put `using` on both the controller and `tSrc`. The clone is a separate copy, so disposing the source after cloning should be fine.

I'm also moving the release of `sBmpSrc` ahead of the decode. A failed load then leaves `sBmpSrc` null instead of stale, and the comment needs to say so. Another page gets the same reordering, plus a null check on `sBmpSrc` in its divide routine so that a failed load is reported. I still need to check whether this page's divide and print path handles a null `sBmpSrc`, or whether it needs that same guard. Tests should check three things. After a good load, the file can be deleted or moved. A corrupt file loaded after a good one leaves no source, and printing does not use the earlier image. Repeated spooler checks do not pile up handles.